The save/update button toggling methods for the loan, member and deposit config sections hold the looked-up controls in locals named `o` and `o1`. A reader has to trace each lookup back to its column name, such as "LSave" or "DepositUpdate", to tell which button is being shown and which hidden. Across six nearly identical methods that makes the code slow to review and makes it easy to edit the wrong button. The locals should carry meaningful names that say which button each one holds. What the methods do must not change at all.

There are six small methods. UpdateBtnCollapseForLoanConfig, UpdateBtnCollapseForMemberConfig and UpdateBtnCollapseForDepositConfig make the save button visible and collapse the update button. The three SaveAndUpdateBtnVisibleProcess... methods do the reverse. Each one calls _dh.GetControlByColumnName on _configData.HeaderColsList.ToArray() twice, with a column name: "LSave"/"LUpdate" for loan, "Save"/"MemberUpdate" for member, "DepositSave"/"DepositUpdate" for deposit. It then checks the result for null and for Button, casts, and sets Visibility. The first result always goes into `o` and is always the save control. The second always goes into `o1` and is always the update control.

The problem is only about naming. `o` and `o1` carry no meaning, so the only clue to which button is which is the string literal two lines up. The visible/collapsed pairing is what makes each method correct, and it is hard to check at a glance. I am renaming `o` to saveButton and `o1` to updateButton in all six methods. The role of each is the same in every method, so one pair of names fits everywhere. I am doing the same kind of cleanup on the placeholder names in a loan-paid-list parser elsewhere, so the two files read alike.

I am deliberately not doing the larger refactor the code suggests. The six methods are clearly one helper taking two column names and a bool, and the `is`/`as` pair could become a pattern match such as `if (x is Button b)`. Either would be an improvement, but both change structure and behaviour-adjacent code. Keeping this a pure rename means the review is trivial: identical calls, identical conditions, identical visibility values. A consolidation can follow separately if wanted.

Two methods, UpdateBtnCollapseForDepositConfig and SaveAndUpdateBtnVisibleProcessForLoanConfig, compute a `bfd` via _fdh.GetBFD and never use it. Removing it could change behaviour if GetBFD has side effects, which would still need a look, so I leave those calls alone. The comment about column names being unique across sections stays as it is. It matters because the lookup searches all header columns at once.

Edge cases are unchanged. A null return or a non-Button control is still skipped silently by the `!= null && is Button` guard. The new names are locals scoped to each method body, so they cannot collide with fields or with each other across methods. I need to confirm the class has no field called saveButton or updateButton that the locals would shadow and confuse readers. If it has one, I pick different names.

No other code has to change, because these are private locals. A compile plus the existing behaviour is enough, but a UI-level check is worthwhile if one exists. It should pin, for each section, that the "update-collapse" method leaves save visible and update collapsed, and that the "visible process" method leaves save collapsed and update visible. It should also cover that a missing column name does not throw.